When a path-record request comes back with no answer packet and no error code, the stored answer stays null, so callers see that request as pending forever. The request is also recorded as a failed request even though nothing failed. A completed request should report an empty, successful result instead.

Right now, when the client returns no path-record answer, I read `_nClnt.LastErrorInfo`. If `ErrCode` is nonzero, I build a `PathRecordAnswerPacket` carrying the translated library error message. If it is zero, the packet stays null. That null is still written to `_Answers[_currentID]`, so the ID keeps looking pending. It is also added to `_ErrorRequest` under `_currentRequest` as a null entry, because that add is guarded only by `ContainsKey`. So a quiet empty reply gets treated as both unfinished and failed. Anything later that reads `_ErrorRequest` values would probably hit a null, which still needs a look.

The fix has two parts. In the zero-code case, I create a packet with `string.Empty` and `nmUDPErrors.ERROR_OK`, so the ID resolves to a real, successful, empty answer. I also make the `_ErrorRequest` add depend on a nonzero `ErrCode`, so only real failures go into the error list. The nonzero path stays as it is.

A test should check two cases. For a null answer with code 0, `_Answers` should hold a non-null packet with empty data and ERROR_OK, and `_ErrorRequest` should be untouched. For a null answer with a nonzero code, the packet should carry the error and the request should still be recorded.